In the bullet-versus-robot collision handling of the game update, the list of robots to remove is named `toDestroy2`. Its removal loop reuses the bullet variable name `b` for robots. This makes the code confusing to read next to the bullet list. The names should say what they hold, and behaviour must not change.

The update loop collects bullets to remove in `toDestroy` and hit robots in a second list called `toDestroy2`. The name does not say what it holds. The loop that removes robots from `robots` also iterates with `b`, the same letter the surrounding code uses for `Bullet` instances. Anyone scanning the code could easily confuse which list holds which type. I'll rename the list to `robotsToDestroy` and the loop variable to `r`. I'm not restructuring the collection logic, for example by using RemoveAll or by merging the two passes, because the only goal is clarity. Any behavioural change would need separate scrutiny.

This is a pure rename inside one method, so nothing else in the project refers to these locals. Debris spawning, the off-screen bullet check and the removal order all stay the same. No new test is needed beyond confirming that it compiles and that a bullet hitting a robot still removes both.